In the REST API request handling, the value read from the "x-api-token" request header is held in a variable named as if it were a cookie. That misleads anyone reading the session-binding code. The name should say it comes from a header, and behaviour must not change.

At this point the handler reads lnk.Request.Headers["x-api-token"] into a local called tokenCookie. If the value is not null, it looks up the session with _HttpServer.SessionsManager.FetchById. If no session is found, it answers Forbidden with "Jeton non valide". The value never comes from a cookie, so the name suggests a different source of the session identity. Someone could wrongly assume cookie-based sessions are handled here, or go looking for a matching cookie path.

I'm renaming the local to tokenHeader in its declaration, the null check and the FetchById call. It is a purely local rename. The header lookup, the null test, the cast to WebSession and the error response all stay the same, so no other code needs to change. Existing tests of token handling should keep passing: a valid token binds the session, an unknown token gives Forbidden, and a missing header leaves session null.